The compression helper silently truncates its output when the data doesn't fit in the initial output buffer. Decompressing truncated or otherwise incomplete input can also spin forever instead of reporting failure. Compression must return the full stream, and decompressing bad input must fail clearly.

Right now the compress routine calls SetInput, Finish, and then a single Deflate into output. It then copies `length` bytes into finalOut. If the compressed result is bigger than output, the rest is simply dropped, which produces a corrupt stream. I'll loop while the deflater is not IsFinished. Each pass grows output by ZipUtils.BUFFER_SIZE with Array.Resize and deflates into the tail at offset `length`. I prefer this to guessing a bigger fixed buffer, because incompressible data can always exceed any fixed bound.

On the decompress side, when Inflate returns 0, the stream is not finished, and the inflater needs input, the code feeds it an empty array. That does nothing, so the loop never advances. The same stall happens when a dictionary is needed, and that case isn't handled at all. Because no more data exists, both cases should throw InvalidDataException. That type probably needs System.IO in scope, so I should check the usings. Tests should cover three things: a round-trip of large random data larger than the buffer, a truncated stream that throws instead of hanging, and an empty input.